Clicking certain links inside an article popup can crash the viewer. A query pair with no value, such as "q", "betid", "lang" or "url" without an "=" part, makes the link handler throw instead of ignoring the pair. A link that points to an element id the article does not contain also throws when the popup text is built. After an element popup is shown, the browser object used to parse the article is kept alive. Malformed or dangling links should be handled without an exception, and that browser object should be released once it has been used.

Right now the link handler splits each query pair with Split('=') and checks `arr[0] == "q" && arr.Length > 0`. The same pattern is used for "betid", "lang" and "url". Split always returns at least one element, so `arr.Length > 0` never fails. A bare "q" or "lang" then reaches `arr[1]` and throws an index-out-of-range exception. The intent was clearly to check for a value, so I will change each condition to `arr.Length > 1`. With that, a pair without a value is skipped. For "q" this also means the early return for an unfound article does not fire, and later pairs in the same link are still processed.

In the element popup path, `element` comes from looking up an id in the parsed article, and `element.InnerHtml` is read with no null check. A link to an id the article does not contain throws there. I could return early, but the simplest fit is to build `html2Show` as an empty string when `element` is null. The rest of the flow, including the style prefix and sending the ShowElementPopup message, can then stay as it is and show an empty popup. I will update the comment to say so.

The `wb` browser instance used for parsing is never disposed. I will call `wb.Dispose()` after the message is sent, still inside the same block, and check that nothing later in the method touches `wb`. Tests should cover links like "?q", "?betid", "?lang" and "?url" with no value and confirm none of them throw. They should also check that a "q=x&betid=y" link still behaves as before, and that an element link with an unknown id produces an empty popup rather than an exception.